The Stencil control's source carries a fair amount of clutter. There are casts that do nothing, a local copy of a property that is used only once, and a LINQ `Cast<FontStyle>()` call on enum values that `foreach` already converts. This noise makes the font-change notification, page layout and centering code harder to read and review. It also makes it less clear which arithmetic is meant to be floating point. The code should be tidied so that it reads plainly. Painting, printing, alignment and property-change notifications must behave exactly as they do today.

Several places in this file convert values that are already the target type. In the font setter, both loops take `Enum.GetValues(typeof(FontStyle)).Cast<FontStyle>()` and then cast each `fs` back to `FontStyle` before calling `ToString()`. The `foreach` with a typed loop variable already does that conversion. So the LINQ call and the inner cast are redundant, as is the temporary `fontstyle` string. The printing routine casts `margins.Location` to `PointF` twice. That is a no-op if it is already a `PointF`, and an implicit widening if it is a `Point`, so the cast can go either way.

OnPaint copies `PagePadding` into a local `p` only to read `p.Left`, while reading `PagePadding.Top` directly two tokens later. That mix is confusing. Reading `PagePadding.Left` directly matches the rest of the method, which uses `PagePadding` throughout. The `AutoScrollMinSize` computation casts `pageMax.Width` and `pageMax.Height` to float before multiplying by `Zoom`. That cast is redundant only if `Zoom` is itself a float, which its use in `ScaleTransform(Zoom, Zoom)` suggests. I still want to confirm its declared type.

The riskiest spots are the horizontal and vertical centering expressions. They divide `(margins.Width - letterOutline.Horizontal)` and `(margins.Height - letterOutline.Height)` by 2 after a `(float)` cast. Dropping the cast keeps the result identical only if at least one operand in each subtraction is already floating point. Otherwise the division silently becomes integer division and the layout shifts by half a unit. Since `letterOutline.Left` and `Top` are assigned float-like values elsewhere, the glyph outline dimensions are probably float. I still need to check the declarations of `margins` and of the `GlyphOutline` members before removing those casts. If either pair turns out to be all-integer, that cast stays.

I'm deliberately not restructuring anything beyond this. I could factor the two notification loops into a helper or rework how style changes are detected. That would change more surface than the goal of removing noise justifies. The flag comparison `(fs & font.Style) != (fs & value.Style)` and the order of `NotifyPropertyChanged` calls stay as they are. Nothing outside this file needs to change, because all the edits are local expressions.

A test should pin down that nothing observable moves. When the font changes, the same set of property names must be raised, including each `FontStyle` name whose bit differs and "SizeInPoints" where it fires now. Centered text must land at the same Left and Top coordinates for odd-sized margins and outlines. That is the case where integer division would first show up. `AutoScrollMinSize` must be unchanged at a fractional zoom.